The "Microsoft Word is required" messages for PDF-to-Word and Word-to-PDF are retyped as literals in the converter, the worker and both windows. They already differ in wording ("in" versus "on" this version). Each message should have one definition, so that every place shows identical text.

Right now, ConvertCoreAsync in WordPdfConverter throws with a literal PDF-to-Word message when pdfToWord is set, and otherwise uses its own Requirement. The same literal appears again in WordPdfWorker and in both places in PdfToWordWindow. The Word-to-PDF message even says "on this version" where the other says "in this version", which shows how easily the copies drift. I'll point the converter's throw at PdfWordSource.Requirement. PdfWordSource already owns EnsureConvertible, so it is the natural home for PDF-to-Word messages. The other windows and the worker should also use PdfWordSource.Requirement and WordPdfConverter.Requirement, and the scanned-PDF status text should move to PdfWordSource.ScannedMessage.

Requirement has to be accessible from the worker and the windows. I still need to check that PdfWordSource.Requirement keeps the current wording exactly. A test should assert that the exception from ConvertCoreAsync, when Word is unavailable, carries the matching Requirement string for each direction.